Two problems show up when a print fails and the engine retries. The retry copy is named by replacing ".pdf" anywhere in the full path. That misses upper-case extensions and rewrites folder names that contain ".pdf", so the copy can end up somewhere other than beside the original. Separately, log lines written from several threads at once can be lost. Retry copies should always sit next to the original, and every concurrent log line should be kept.

The retry path builds newFilePath with FilePath.Replace(".pdf", "_NNNN.pdf") over the whole path. It is case-sensitive, so RETRY.PDF gets no suffix at all, and File.Copy with overwrite then targets the source itself. It also touches every occurrence, so a folder like scan.pdf becomes scan_NNNN.pdf and the copy goes into a folder that probably does not exist. I will build the name from the path pieces instead: GetDirectoryName, then GetFileNameWithoutExtension plus "_" plus the random number, then GetExtension. That keeps the original extension's case and leaves the folder alone. A case-insensitive Replace would still mangle the directory.

The logger's lock is on the FileStream that the same call just created, so it never serialises anything. Concurrent calls race to open the file for Append, and some writes probably throw or get lost. I will add one static readonly lock object and take it before opening the stream, in each of the three writers.

The tests should cover these cases. An upper-case RETRY.PDF inside a folder named scan.pdf should produce a RETRY_dddd.PDF copy in that same folder. Forty lines logged through Parallel.ForEach should all turn up in the info log.